On Mono, the follow-up product detail form does not select the right product or brand in its combo boxes when it opens an existing line. The same setters elsewhere have the same trouble. An edited line should show its saved product and brand, as it does on Windows.

wp_SetCboProduct and wp_SetCboBrand take their ids as Long. They use those ids to select an entry in combos bound to DataTables. Those tables probably hold the ids in int columns. On Mono, setting SelectedValue to a boxed Long matches no row, because a Long never equals an Int32 there. So the combo stays blank, or the helper goes on to append a row that is not needed. The fix is to make the parameters Integer so the value's type matches the column. Converting at each call site would also work, but it is easier to miss one. The same setters in the enquiry and order forms, and the combo setters in the new-enquiry form, need the same change.

Callers that pass a Long will now narrow. Under Option Strict they need an explicit CInt, which I should check. A test should open an existing line on Mono and assert that SelectedValue equals the stored id, and that no duplicate row is appended.